Stage loading gets two things wrong. The number of objects read from the header row of the stage CSV is off: an empty hp cell, or simply where the list ends, changes the count, so stages can end up with too many or too few objects. Separately, when the painter moves down, the cell it marks as painted is one row below the tile it actually draws. Both the object count and the painted grid should match the stage data.

The object count is computed by scanning every cell of the header row for empty cells, starting at index 0, and the last empty cell sets obj_num to (l-5)/2. With no empty cell it falls back to (csvData.Length-3)/2. The object pairs begin at index 4, and the hp field sits earlier in the row, so an empty hp cell is wrongly taken as the end of the list. Both formulas also use the wrong base. I'll start the scan at 4 and use (l-4)/2 and (Length-4)/2, so an empty cell at 10 and a 10- or 11-cell row both give 3. Keeping "last empty cell wins" preserves the existing trailing-blank handling. A test should cover rows with an empty hp cell, with trailing blanks, and with none at all.

In the downward move, mo_y is incremented before stage_date is written. Grid row mo_y is drawn at -(mo_y+1)*road_size, so the tile painted at -mo_y*road_size is row mo_y-1. The write therefore lands one row low, and at the bottom row it could probably run past the array. I'll index with mo_y-1 and leave the increment in place, since the drawing relies on it. The other movement directions probably need the same check.